The dam-site example builds a synthetic valley and prints the results of the candidate dams. Today its permeability grid is a constant 1 everywhere, so the example says nothing about how permeability affects a reservoir, and the printed line for each dam leaves out its permeable share. The valley sides are also quite steep for 25 m cells. Please make the example more telling. Give the terrain a gentler relief, give permeability varied classes across the grid, and report each dam's permeable percentage alongside crest height, width, area and volume. That way a reader can see the permeability analysis working.

The example fills four clsMallaSingle grids, each 1000 by 1000 with 25 m cells, using one array literal indexed by k. The elevation is 100 + 2·|j − 21| + 0.5·i, which forms a valley whose bottom is at column 21 (x = 500). The second grid holds the aspect classes 1, 3 or 5 depending on which side of the bottom a cell lies. The permeability grid and the land-use grid are both constant at 1. Because permeability is uniform, any per-dam permeability figure would look the same for every candidate, so the output line from calculaPresas prints item, feasibility, crest elevation, width, surface and volume and stops there.

I want permeability to vary in an obvious and deterministic way, and 2 + j Mod 5 does that. It cycles through classes 2 to 6 as the column changes, so each reservoir footprint crosses several classes. I'm taking this over a random field because the example should give the same output every run. I also need to check that the permeability reader accepts class 6 even though my comment describes classes 1 to 5. If it doesn't, the formula should probably be j Mod 5 + 1. I'll flatten the relief to 0.5 m per cell across the valley and 0.2 m per row along it. The crest heights of 2, 4 and 6 m then flood a wider area with realistic reservoirs instead of narrow slots. The header comment should be updated to describe all four grids.

For the output, I'll add nPerme as the seventh format argument with a percent label. I should confirm that vPresa exposes nPerme and that calculaPresas fills it from sMDTPER. Otherwise the column will always print zero. A quick check would be that the three dams print different, non-zero percentages, and that the volumes still grow with crest height.